The ConditionReport view model file carries several using directives it no longer needs, including a Calculator alias. They add warnings and noise, and they hide what the class really depends on. The mapping profiles are being tidied at the same time. The file should import only what it uses, with no change in behaviour.

This view model imports NorreRo.GALRITIA.Resources, NorreRo.GALRITIA.Validators, PRIRONOR.Certificates.Common.Reports and PRIRONOR.Certificates.Common.Models.Validation. It also aliases Calculator to NorreRo.GALRITIA.Processes.Calculator. I want to drop all of these and keep the Core, Common, GALRITIA contract/model and TypeMapping imports. The main risk is quiet rebinding. NorreRo.Core.Processes stays imported, so if the class names Calculator anywhere, removing the alias could resolve it to a different type rather than fail. I also have to check that no extension methods come from the dropped namespaces, since their call sites would simply stop compiling.

One of the mapping profiles gets the same import cleanup as part of moving from ResolveUsing to MapFrom. The check that matters is a clean build with no new ambiguity errors. Existing condition report tests should pass unchanged, because nothing at runtime should differ for this class.